The config installer shows the target executable's sections, but the installer parameters are then applied and saved to the installer process's own exe configuration, not to the target program's config file. The target application never receives the values chosen at install time. The settings should end up in the target executable's configuration, while the existing diagnostic listing and manual update stay as they are.

Right now `ConfigurationManager.OpenExeConfiguration(text6)` opens the target executable's config only so its sections can be counted and shown. The `configuration` variable is then reassigned with `OpenExeConfiguration(ConfigurationUserLevel.None)`, which is the installer process's own config. After the listing and the manual update, every `ApplySetting` call goes to that installer config. The comments present this as intended, but the install parameters clearly belong to the target application, so the wrong file receives them.

The smallest fix is to reopen the target config from `text6` right before the `ApplySetting` calls. That keeps the listing and manual update on the installer config exactly as they are. I could instead drop the reassignment altogether, but that would move the diagnostic steps onto the target config too, and I don't want to change them. A fresh open also means the object is not a stale one from the first listing. The save that follows presumably goes through the same `configuration` variable; I need to check that it comes after `ApplySetting` and isn't a separate object. Both comments need rewording to match.

A test should install with known parameters and confirm that the target exe's .config file holds them and the installer's own config does not.